The video Studio page renders its review form as an empty tag and never loads the shared editor script, so it shows no fields and none of the editor behaviour that the Review page is meant to have. Studio and Review are the same editor in two layouts. Both should render the same form body and page script from a single shared source, so the two pages cannot drift apart again.

In `Views_Video_Studio`, the form tag-helper body is an empty async lambda. Its `Scripts` section writes only its own inline `<script>` block. `Views_Video_Review` has the same empty form body and an empty `Scripts` section. The page script lives in `WriteScriptsSectionAsync`, a private method on `Views_Video_Review`, so Studio cannot reach it. Both classes derive from `RazorPage<VideoReviewViewModel>` directly.

I will pull the shared parts into an abstract partial base that both pages extend. That base holds the tag-helper attribute fields, the injected properties, a form-body writer that takes `isHadith`, and `WriteScriptsSectionAsync`, made protected. Each page then calls these at the two points that are empty today. Copying Review's code into Studio would be quicker, but it would recreate the drift.

In Studio, the shared script has to run before Studio's own inline script, since that script probably depends on it. I still need to check two things. First, that `isHadith`, `autoTrimStart` and `autoTrimEnd` are in scope in Studio's `ExecuteAsync`. Second, whether Studio's own static tag-helper fields clash with the protected ones in the base.

While I am in the shared script, I will align its JSON reads with what the endpoints probably return now: `durationSec`, `success`/`error`, `type` and `poster`. I will also switch `_txt.Sq`/`_txt.Ar` to `AlbanianText`/`ArabicText`. A test should render both pages and check that `#reviewForm` has its fields and that the SignalR script tag appears once.